The GUI tests each carry their own copy of the same plumbing. Every file starts the main window its own way, reads private fields its own way, and drives the tree and the modal boxes with its own timer code. That includes File > Nuevo and the questions a call raises. The copies have already drifted: some walk base classes for fields and some do not, and some pump messages after showing the window and some do not. Opening a window from a template also leaves files behind in the temp folder. All the tests should share one behaviour for these steps, so a fix made once applies to every test.

Today this test class defines its own internal ModalDriver. Its Drive<T> starts a 50 ms WinForms timer and then runs the start action, which opens a modal dialog. The timer looks through Application.OpenForms for a visible form of type T and passes it to the act callback. If no such form shows up within 200 ticks, it cancels every modal form so the run does not hang. ModalDriver also has Find, which asserts that exactly one control has a given name, and Field, which reads a private field from the object's exact type only. The constructor builds FrmMain with an empty argument array and shows it, but does not pump messages. A private NewProject(itemText) helper clicks mitemNew, selects the matching entry in lvTemplates (or none when the text is null), asserts the selection count, and clicks btAccept.

Another test class has its own Get, which walks base types, plus its own Start, Select and Answer. Answer is a second timer-driven modal handler, with a 100 ms interval. It also reaches the document tree through DisplayManager's m_documentTree. A third file already has a ProgramWindow class with Open, Display, Tree and Select. Its Display reads m_displaymng straight from typeof(FrmMain), and Open writes its template to a fixed name in the temp path without ever deleting it. So there are three ways to read a private field, two ways to answer a modal box, and two ways to start the window. The real problem is this duplication, not any single test failing.

I'll make ProgramWindow the one shared home for these helpers. It gets a Field that walks base classes, and a Start(params string[] args) that builds FrmMain as Program.Main does, shows it and calls Application.DoEvents. Display and Tree will build on those. I'll add DocumentTree, which finds documenttreeMain among the form's controls, and SelectElement for selecting a given element. Open will write its template into a fresh GUID-named folder and delete that folder in a finally block. File > Nuevo moves there as NewProject(form, itemText), together with the modal-driving logic ModalDriver has now. I could instead promote ModalDriver into its own shared file and leave ProgramWindow alone. But that keeps two shared classes whose jobs overlap, and the other files would still need to be taught to use it. One class for "the program as the tests see it" is simpler.

With that in place this file keeps only its tests. The constructor calls ProgramWindow.Start() and ProgramWindow.Display(m_main), and every call to NewProject(...) becomes ProgramWindow.NewProject(m_main, ...). The System.Reflection and System.Windows.Forms usings go away. The other class drops Get, Select, Answer and its Tree property and calls the shared helpers instead. The third file loses its local ProgramWindow.

There are some edge cases to keep. A null item text must still mean "select nothing and accept", so AcceptingWithNothingChosenLeavesNoProject still checks that no project exists. The zero-or-one selection assertion needs to survive the move. The timeout that cancels unexpected modal boxes must also stay, or a surprise error dialog will hang the run instead of failing it. Start now calls DoEvents where this constructor did not, which should only make the window's state more settled before the tests touch it. Reading m_displaymng through the base-walking Field gives the same result for FrmMain.

No new test is needed for the helpers themselves. The existing theory over the four built-in choices, the nothing-chosen case, and the custom-template case (which saves a template, points the templates directory at it and starts a project from it) must all still pass unchanged. The tests in the other two files should pass the same way. Open's cleanup should leave nothing under the temp path.